The stdin-driven start can press buttons, wait and send keys, but it cannot swipe or play a roll, so nobody can bowl a frame from it. Meanwhile each test suite keeps its own copy of the roll simulation. A roll should play the same way from the start and from every test.

In this services test, every roll is built by hand. I create one "End" BoxCollider up front and loop over strike flags. Each pass calls Throw and finds the pins in whatever order FindObjectsOfType returns them. On a strike it tips every pin and sends OnCollisionEnter against pins[0]; otherwise it sends OnTriggerEnter with the end collider. Then it waits a fixed 2.5 seconds. StageTests carries its own Roll and MatchTests its own Roll and Hit, with different ordering and waits, and the start has nothing equivalent.

I'll put the physics step into the start's "hit" and the swipe into its "drag". Game's Throw, Hit and Roll will go through those, so the tests exercise exactly what a person typing into the start gets. Here the loop becomes Roll over 10, 10, 0, 0 and discards the returned screen. The new path orders pins by PinNumber and waits until the ball goes inactive, capped at 50 polls, instead of a flat wait. It also destroys the end collider after use. The test should still reach UISingleStageResult after two strikes and two misses.